Picking a language in the main window's language box and then opening the sizing window should show that window in the chosen language. No automated check covers this hand-off today, so a regression would go unnoticed until a Japanese user sees English labels. I want that behaviour pinned.

The start-up tests check how the main window comes up, but none of them follows a language choice into the window that main opens. I plan a test that gets main through StartMain, sets Combo_Lang.SelectedIndex to main.LangType.ja_JP and clicks Button2. It then reads from m.DD_SizeForm the label S1 and the tool item Tool5. Those are two different kinds of control, so it shows the translation reaches both, and the test compares them with the Japanese strings "回転角度" and "スクリーンショット". I drive the real combo and button instead of setting the language on the sizing form directly, because setting it directly would skip the very hand-off I want to check.

StartMain probably gives back a main instance shared with other tests. So in a Finally block I close DD_SizeForm and set the combo back to LangType.Eng. That way a failed assertion cannot leave Japanese text or an open window behind for later tests.